On monitors with display scaling above 100%, the window is sized and placed wrongly. The width comes out too large and the window can spill past the screen's working area. Sizing should respect the chosen monitor's real usable area at any DPI scale, so the window fits.

Right now the window takes `screens[_screenIndex].WorkingArea` and uses it directly to compute `Width`, clamping it between 480 and 1180 with a 48-unit margin. The index is clamped first because a monitor may have gone away. The trouble is that `Screen` reports physical pixels, while WPF's `Left`, `Top` and `Width` are device-independent units. At 150% scaling a 1366-pixel-wide area reads as 1366 when WPF only has about 911 units to work with. So the window gets the 1180 cap when it should get roughly 863, and it overflows.

I'll convert the working area through the window's `CompositionTarget.TransformFromDevice`, which I get from `PresentationSource.FromVisual(this)`. I'll build a WPF `Rect` from the working area and transform it, so that both the position and the size are converted. The rest of the method keeps reading `area` and needs no edits. I could divide by a DPI factor by hand, but the transform already holds the window's actual scale. If no presentation source exists yet, for example before the window is shown, I fall back to `Matrix.Identity`, which keeps the current pixel-based behaviour instead of throwing. One thing I can't fix this way: a window's transform reflects the monitor it sits on, which may differ from the target monitor under per-monitor DPI, so that case probably still needs a look. A test should check the width under 150% scaling and the identity fallback when no source exists.